When containers may be dragged (DragEDropSoloContenuto off), a node in the tree control can be dropped onto itself or onto one of its own descendants. A branch must never be moved into its own subtree. Such a drop should do nothing and leave the tree exactly as it was.

The drop handler reads the dragged TreeNodeDBFile into NodoMovimentato. It then decides whether to move it using only the DragEDropSoloContenuto / Contentitore rule. With that flag off, any node is accepted, including when targetNode is the dragged node itself or lies somewhere beneath it. Re-parenting a node under its own descendant would break the tree, so the move has to be refused before anything is detached. I'll put that refusal in the same condition rather than letting the move start and undoing it afterwards.

To check, I'll add a small helper, EDiscendente. It walks from targetNode up through Parent and returns true if it reaches NodoMovimentato. Starting the walk at the target itself also covers a drop onto the same node. In the existing test, after the current assertion, I'll turn the flag off and drop radice at the same point. The test should pin down that radice is still albero.Nodes[0] and that a is still radice.Nodes[0].